The vision host service and its client proxy talk over WCF named pipes. That transport does not work when the service runs under Mono, so the hosting layer cannot communicate on those platforms. The client and host need to communicate reliably there, and should still work on Windows.

Today the proxy base class builds a NetNamedPipeBinding with security off and the service timeouts, and uses it to open a channel that it replaces whenever the channel faults. The host opens a matching named-pipe endpoint and a named-pipe mex endpoint, and it signals readiness through a named Mutex. Under Mono, named-pipe WCF and cross-process named mutexes are probably unreliable. I am moving both sides to NetTcpBinding with SecurityMode.None. TCP is the transport Mono's WCF supports best, and it keeps the duplex-free request/reply contract unchanged. On the host, the mutex becomes a delete-on-close file, and the mex endpoint goes away, because a second TCP endpoint cannot share the port under Mono. That is fine, since clients build channels from the contract.

The client binding has to match the host: same security mode. Endpoint addresses must now use a net.tcp scheme with a port, and I still need to check where ServiceConfig builds them. A test should confirm that a client can call the host over TCP and that a faulted channel still gets recreated.